UI tests that must answer a modal dialog each hand-build a polling timer that waits for the dialog and clicks its buttons. This is repeated and easy to get wrong. The shared test driver should offer one way to run an action and answer the first dialog of a given type that appears.

Today a test that opens a modal form, such as the print-set test in the PersonList tests, creates a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form of the wanted type, stops itself, and drives that form. Only then does the test call the menu handler that blocks in ShowDialog, and afterwards it disposes the timer. That pattern has to be copied into every new dialog test, such as the P8 case that opens FormInput and closes it through CmdEND_Click. I want a generic helper next to the existing OpenForms enumeration. It takes an action and a callback typed to the form, so each test states only which dialog to expect and what to click.

The timer has to run on the UI thread, because the modal loop inside the action pumps its ticks. It stops before answering, so it fires only once. I dispose it in a finally block so a throwing action does not leave it running. If no matching form ever shows, the action simply returns and nothing is answered. A test should check that the dialog really closes and the main form is enabled again.